Loading an S4D mesh file that turns out to be bad (wrong file type ID, truncated data, or a material or bone that fails to load) makes the S4DMesh constructor throw, and the file stays open afterwards. The handle leaks until the garbage collector happens to finalize it, so the same file cannot be reliably replaced, deleted or reopened in the meantime. This shows up in tests and in tools that retry a load. Whatever goes wrong while reading, the file should be closed when the constructor exits. Behaviour for good files should not change.

The S4DMesh constructor opens the file with File.OpenRead and then reads everything in sequence. It reads the header and checks its ID against 0x31443453, throwing a FileLoadException on a mismatch. It then reads one group per mesh record, the material records with their two 256-byte texture name fields, and the bones. Last, it finds the root bone and sets up the hierarchy. Only after the hierarchy setup does it call stream.Close(). Any exception on the way skips that call.

That covers more than the explicit ID check. ReadStruct on a short file, the S4DMeshGroup constructor, S4DMaterial (which probably loads textures and can fail on a missing file), new Bone(stream), and SetupHiearchyData can all throw. In every one of those cases the FileStream is abandoned while still open. On Windows that also blocks anyone else from writing or deleting the file until finalization.

The fix I want is to put the whole read sequence, from the header read to the hierarchy setup, inside a try, and close the stream in a finally. A using block would do the same job. I keep the explicit stream.Close() because the constructor already closes the stream by hand that way, so the end result reads the same as today for the success path. The creation of sphereMesh with Mesh.Sphere stays after the finally. It does not touch the file, and it has no reason to run while the handle is held. The header variable moves inside the try, but nothing outside the try uses it, so that is harmless. The rest of the work is re-indentation. The logic of the loops, the string building from the name bytes, and the root-bone rule (the last bone with an empty ParentName wins) stay exactly as they are.

On failure the constructor still throws the original exception, so callers keep seeing FileLoadException for a bad ID and whatever else the readers raise. The finally only adds the close. If the close itself throws after an earlier exception, the earlier one would be masked. That is unlikely for a read-only FileStream, and I accept it. meshGroup and materialList may be left partly filled, but the object is never handed out when the constructor throws, so that does not matter.

The S3D loader and any other loaders that open a stream the same way probably have the same gap. They still need a look, and they may deserve the same treatment, though this change is only about S4D.

A test should write a small file whose header carries a wrong ID and call new S4DMesh on it. It should assert that FileLoadException is thrown, then show the handle was released by deleting the file, or by opening it with exclusive access, right away. A second case could truncate a valid file partway through the mesh or bone data and check the same release. The existing S4D tests already build valid files through the MeshFiles helpers and load them. Those tests, including the new case with a root bone that has no key frames, should keep passing unchanged, which confirms the success path is untouched.